The "DeletedLink" marker and the state-pocket keys "Template" and "TemplateInstanceMessage" are written as bare string literals in several places in the template instance editor controller. The dropdown builder in another file repeats the marker separately. If one copy gets mistyped or changed, deleted-reference handling quietly stops working. All of these places should share one definition so they cannot drift apart.

Right now the controller reads and writes the current template through StatePocket["Template"] and the message through StatePocket["TemplateInstanceMessage"]. For MemberReferenceField, SetReferenceField and PinReferenceField it compares textValue against the literal "DeletedLink" to decide whether to clear the link with SetInstanceValue(fieldId, null). The dropdown code elsewhere adds a ListItem whose value is also the literal "DeletedLink" when it shows a deleted reference to a snapshot. The only thing tying the writer to the reader is that the two hand-typed strings happen to match, and nothing would flag it if one of them changed.

I want named constants on the controller: DeletedLink, TemplateKey and TemplateInstanceMessageKey. DeletedLink has to be reachable from the dropdown builder, which would refer to it as TemplateInstanceEditorController.DeletedLink, so it can't be private. I'll keep each constant's value identical to the current literal. State saved under the existing keys will still be found, and a posted value of "DeletedLink" keeps the same meaning. Behaviour stays the same, including the rule that an empty value leaves the current link untouched. A good test posts the dropdown's deleted-reference value for each of the three reference field types and checks that the instance value is cleared. Another should check that Template and TemplateInstanceMessage round-trip through StatePocket. I'll also search for any other stray "DeletedLink" literals.